The method that fills the VOS XML template from the virtual disk map is hard to read and review. Its XML node variables carry meaningless numbered names, one node variable is reused for several different parameter elements under a misleading name, and the key used to look up drive-letter replacements is misspelled. Anyone changing how the DriverSimulate entries or the p1–p5 parameters are built must keep a mental map of which number means which element. Please make the names say what each node is and fix the spelling, without changing the XML that gets produced.

The method creates a Template from the file and writes into five parameter nodes found by id p1 through p5. Each node's first child gets an NT path: the VOS path and the user VE path with the \??\ prefix, the user hive under \REGISTRY\USER, and fixed syshive and apphive entries. It then walks VHD. For every entry whose DiskState is not UNUSED it builds a Simulate element with Driver, Type and sometimes DevPath children, and appends it under the DriverSimulate node. A second loop over REPLACE_DISK adds Simulate elements with Driver, a FIXED Type, a \??\ DevPath and a Hide of TRUE.

The trouble is the names. The parameter node is called nodeADD, though nothing is added; it is just the p-element whose text child is set. Its child is node1. The Simulate pieces are node2 through node6, and the order does not match the XML: node4 is the Simulate container, node2 is Driver, node3 is Type, node5 is DevPath and node6 is Hide. A reader has to track each assignment to learn what node4.AppendChild(node5) means. Further down, repace_key is a typo that makes the REPLACE_DISK lookup harder to search for and to match against its comment.

I want to rename, not restructure. The code invites helper extraction, such as one function for the five p-nodes or one builder for Simulate elements. That would change the shape of the method and make the review about more than names. The goal here is that the emitted XML stays byte-for-byte the same. So I keep every call, argument and append order, and only give the variables names that match their elements: nodeParam and nodeText for the parameters, and nodeSimulate, nodeDriver, nodeType, nodeDevPath and nodeHide for the Simulate pieces. The shared declarations at the top stay shared, just renamed.

There is one small simplification. In the REPLACE_DISK loop a local typevalue holds only the literal "FIXED" and is used once, so I pass the literal straight to CreatNodeAndValue. That local lives inside the foreach and is separate from the typevalue in the VHD loop, whose value comes from the DriverType switch. Inlining it therefore touches nothing else.

For replace_key I only correct the spelling in the declaration, the Substring reassignment, the ContainsKey check and the TryGetValue call. The comment says the key must be derived exactly as the REPLACE_DISK loop derives it, so I leave the Substring expression and the "NULL" sentinel as they are. The rename must not change the key text.

A useful test builds the XML for a VHD map that includes an UNUSED entry, a full-path image of a listed type, one of an unlisted type, a non-full-path entry, and at least one drive that ends up in REPLACE_DISK. It then compares the serialized template with what the method produced before. The test should pin down the p1–p5 text values, the order of Driver, Type, DevPath and Hide inside each Simulate element, that UNUSED entries produce no Simulate element, and that the replacement lookup still finds its letter. If the outputs match, the rename is complete. Since this is local, the compiler will also catch any variable I miss.